Other parts of the program, including the web handlers now under test, refer to these error codes by several different names, and some conditions have no code at all. I want every one of those names to be accepted as the existing code it means, without changing any current numeric value, and codes added for the conditions that lack one.

The enum currently names each error code once. The lines I have end with EmployeeMax at 3, DepartmentTransferDuplicate at 4, PunchDuplicateAsEmployee at 5 and PunchDuplicateAsSupervisor at 6, plus NotFound, PINDuplicate and BadgeDuplicate, whose values I should confirm. Callers use other names for the same meanings, such as a "user info not found", a "wrong PIN" or an "illegal repunch". Renaming the existing members would break current callers. It would probably also break anything that stores or sends the numbers. So I add each extra name as an alias that points at the existing member, and the original values stay as they are. The conditions that have no code get fresh values: a "duplicate already exists" code at 7 with WRONG_CORRECT as its alias, WRONG_SUPER_PIN at 8, and MAX_ERROR at 9, which is probably an upper bound.

The catch is that several names now share one value. ToString on, say, 2 or 5 no longer tells me which name comes back. Anything that turns these values into text, for web output or logs, needs a look. Parsing by name still works for every alias. I am giving the other result enum and the update-status enum in this area the same alias treatment. A test should pin the numeric values of the original members and of 7, 8 and 9, and check that each alias equals its target.